On the TELBEZO ONU voice settings panel, the voice S-VLAN spinner stops at 100. VLAN IDs go well beyond that, so users cannot enter most real S-VLAN values. The field should accept the full VLAN ID range, up to 4095.

Right now the spinVoiceSVlan control in the designer code has its Maximum set to 100, the same cap the voice priority spinner uses. That looks like a copy of the priority bounds. It makes no sense for a VLAN tag, whose 12-bit ID field tops out at 4095. The fix is to raise the spinner's Maximum to 4095. I'll leave its lower bound as it is. I won't add any extra validation, because the NumericUpDown already clamps what the user types.

The comment in spinVoicePri_ValueChanged says the priority has "the same 0 to 100 bounds". That explains why the cast to byte is fine. Once the S-VLAN range differs, "same" becomes misleading, so I'll reword it to refer only to the priority's own 0 to 100 bounds. That cast stays valid.

I still need to check the S-VLAN change handler and the model field it writes to. If either narrows the value to a byte, values above 255 would wrap. A test should set 4095 and a value above 255 and confirm both reach the model unchanged.